A pop-up menu that is closed without destroying comes back empty or without its rows the next time it is shown. The same happens if it is closed before it was ever shown. Reopening should show the same entries, visible and with their bindings, so menus can be hidden and reused.

Today CloseMenu clears _MenuInfos and _MenuMsgs only when bIsDestroy is true. It still calls _uiScrollist.ClearList(bIsDestroy) on every close and then sets _bIsLastDestroy to bIsDestroy. A non-destroying close therefore probably empties the scroll list while also telling the next ShowMenu that no rebuild is needed, so nothing comes back. A close before the first ShowMenu has a second problem: assigning false overwrites a rebuild that was still due.

My fix moves ClearList inside the destroy branch, so a plain close only hides the items. I also make the flag sticky with _bIsLastDestroy || bIsDestroy, so a pending rebuild survives a non-destroying close. Forcing a rebuild on every close would also bring the rows back, but it would throw away the bindings that a hide-only close is meant to keep. I still need to check that ShowMenu resets _bIsLastDestroy after it rebuilds. I also need to confirm that whatever hides the rows on a plain close really leaves them in the list.

The test runs both cases, shown first and not shown first. After CloseMenu(false) and a second ShowMenu, it checks that UiScrollist has 2 items and that item 1 reads "Drop" and is active in the hierarchy.